The XML loading code for test files is copied three times. Test actions, the test definition and one other node type each carry their own private routine for reading an attribute element. Actions and the definition also each have their own routine for reading a nested or top-level <Action> element. The copies are nearly identical, so any fix to validation, error messages or end-tag handling has to be made in several places and can drift out of step. I want one shared reading path for actions and attributes. Each owner must still keep its own rule for finding the property an attribute element fills, and its own wording when no such property exists.

Today TestAction reads its children in ReadXml. An element named Action goes to a private ReadAction, which takes the type, idName and enabled values. It adds the new action to this.Activities, sets its ParentNode to this, and checks the </Action> end tag. Any other element goes to a private ReadAttribute. That method creates the TestAttribute from the type attribute and sets its ParentNode. It then finds the property by exact name on this.GetType(), throws an XmlException if the property is missing, and assigns the attribute. The test definition has its own ReadAction, whose comment says it works "as TestAction does for nested actions", and its own ReadAttribute. The latter falls back to a case-insensitive match so that a TimeOut element fills a Timeout property. A third node type has yet another ReadAttribute with the same steps, but its missing-property message names the test type.

What really differs between these copies is small. One difference is which node the child is attached to. The other is how the property for an element name is found, along with the message when it is not found. Everything else is duplicated, which is why they can drift. The definition's ReadAction, for example, is a full restatement of TestAction's, and I should confirm that nothing in it differs before I drop it.

My plan is to make TestAction.ReadAction and ReadAttribute internal static and pass them the parent explicitly. ReadAction needs the parent's Activities as well as an ITestNode to assign to ParentNode. So I make it generic over T with the constraint CompositeActivity, ITestNode, which gives me both without a cast. ReadAttribute only needs an ITestNode parent plus a Func<string, PropertyInfo> that either returns the property or throws. Each owner then keeps a small private GetAttributeProperty. TestAction's version does the exact-name lookup with its current message. The definition keeps its case-insensitive fallback. The third node keeps its message that names the type. I prefer this to moving lookup into a virtual method on a common base type. The definition and the third node are probably not TestActions, and a delegate avoids changing any class hierarchy.

The ordering has to stay the same. The action is added to Activities before ParentNode is set, because setting ParentNode caches Root through GetRoot. The attribute's ParentNode is set before the property lookup and before ReadXml, so ReadXml can reach its owner. The lookup now happens through the delegate at the same point, so a missing property still throws before the content is read. Empty elements still read no end tag.

The one thing I need to look at is end-tag handling in ReadAttribute. The third node's copy calls reader.Read() after attribute.ReadXml and then checks for the end element. TestAction's shared version must do the same, or that node's files will suddenly fail to load. If the two copies advance the reader differently, this is exactly the drift I'm removing, and I need to decide deliberately which behaviour is right. The three ReadXml callers then switch to the static calls, and the old private methods on the definition and the third node go away.

Tests should load a file that has top-level and nested actions, and check the parent links and Activities order. They should check that a TimeOut element still fills Timeout on a web test definition. They should check that an unknown attribute element still fails with each owner's own message. Finally they should cover empty and non-empty attribute elements on all three owners, so the reader ends up in the right position.